The end conditions in BUTTON.Conditions.EndCondition assume exactly 8 players. The literal 8 is repeated across constructors, reset() and run() loops. The player count should come from one place, so it can change without editing every condition and missing one. A missed spot would leave arrays that are too small or loops that skip players.

In this end condition, the constructor and reset() each allocate playerHasPressed as a Boolean array of size 8 and clear it in a loop to 8. The check in the third method also loops to 8. It indexes game.getPlayers()[i], counts players whose state is not ALIVE, INACTIVE or WIN, and adds them to howManyNotAlive. If the real player count ever differs, the array size and the loop bounds drift apart from the player list. The same hard-coded 8 appears in many sibling end conditions, so each copy would have to be found and edited.

I'll replace every 8 with GlobalVars.MAX_PLAYERS. GlobalVars already serves as the shared entry point, through getGame(), and the other end conditions are getting the same change, so the usage stays consistent. One thing still needs a look: whether game.getPlayers() always holds at least MAX_PLAYERS entries, since the loop indexes it directly. A test should check that reset() gives an array of MAX_PLAYERS entries, all false. It should also check that howManyNotAlive counts players across the full range.